When albums are set to be named from the tracks' album tags, a track's album tag is still replaced by its parent album's name, so the album tag is lost. Only override the tag with the parent's name when albums are not named from tags.

Right now the track's Update calls base.Update(null) and then always sets Album to Parent.Name whenever the track has a parent. The point is that a track always shows under its album. That is fine when albums are named after their folders. But with "scan|albumNaming" set to 1, the Album class samples the tracks' album values to pick the album name. If each track's Album has already been replaced by the parent name, that sampling only sees the name it is meant to produce. So I keep the tag when the setting is 1 and override it otherwise. I add a static using of Ethos.Ethos so Settings resolves, and I drop the ATL.StreamUtils using, which the file probably no longer needs.

On the Album side, the sampling condition has to test t.Album instead of t.Title. Bitrate and TotalDuration also need resetting before the tally, or a repeated refresh will accumulate them. A test should cover three cases. In tag-naming mode, a track keeps its own album tag after Update. In the other modes, it takes the parent's name. A parentless track is left as read from the file.